Saving a message ignores the "do not send before" time passed in, and clearing an earlier hold with MinValue does not reliably stick, because the entity's own values win. Stored type names for generic types with nested type arguments also fail to load again. Both break delayed dispatch and reading back stored messages.

In the message save path I set destination.DoNotDispatchBefore from doNotSendBefore, either to that value or to null when it is MinValue, and only then call CopyFromDomainToEF4(entity, destination). The copy writes the entity's DoNotDispatchBefore over what I just set. Now that the shared copy helper also writes null into Nullable value-type targets, it can even wipe a hold that was set. The fix is to run the copy first and apply the explicit doNotSendBefore afterwards, so the caller's argument always wins. I prefer this over special-casing the property inside the generic copy helper, which serves every repository.

The type-name builder drops some comma-separated parts, probably the Version and PublicKeyToken pieces. When such a part belongs to a nested generic argument, like the EmailAddress inside List<EmailAddress>, it ends in closing brackets. Dropping it whole loses them and leaves a name Type.GetType cannot parse. For skipped parts I will keep only the trailing ']' characters. A test should check that the stored name for List<EmailAddress> resolves back to that type, and that copying a domain message with no dispatch time clears a stored DoNotDispatchBefore.